Mana percentage bonuses from equipped items aren't applied. When an item (for example a jewel) grants a percent increase to mana, the character's displayed and stored mana stays at the base value. Other stats like attack, armor, crit, HP and dodge do get their percentage boosts. Mana should be boosted the same way, both in the bag screen and in the shop menu.

In BagController, the stat recalculation scales each current stat except crrmana by its accumulated percentage. Examples are crratkmagic by Increaseatkmagic, crrarmorPhy by IncreasearmorPhy, and crrHp by Increasehp. There are two recalculation paths that do this, and neither applies Increasemana to crrmana. So a mana-percent bonus probably gets summed into Increasemana and then never used. The simplest fix is to add the mana scaling next to the armor line in both blocks. It should use the same integer arithmetic as the magic and armor stats, so it truncates the same way. MenuShopController has the same two blocks with the same omission, so it needs the same line, or the two screens will disagree.

Tests should equip an item with a jewel that grants mana percent. They should check the mana figure in the bag stats text. They should also check that GameManager.ManaBoy reflects the boost, both on load of the shop and after setTextInfoBoyGirl re-runs.